When the ERP pushes completed orders to the service's LS order-push endpoint, the orders never reach LeadSquared as activities on the matching leads. Sales therefore cannot see a student's purchase on that student's lead, and cannot see which sales officer closed the sale. Each pushed order should be recorded against the lead that has the order's phone number, using activity event 213. When the CRM records a sales officer's employee ID for that order, the activity should carry that ID. Orders whose phone number matches no lead should be skipped. A body that cannot be parsed should get the answer "failed", and a good batch should get "success".

Today the endpoint behind Service1.svc/api/LS/PushOrderDataToLSFromERP does not turn ERP orders into lead activities, or does so only partly. The test pins the intended behaviour. The body is a JSON array of orders, each with StudentName, OrderID, PSID, PhoneNumber and FinalAmount. For each order, the handler finds the lead by phone and posts to LeadSquared's ProspectActivity.svc/Create. That post sets RelatedProspectId to the lead's ID and ActivityEvent to 213. The handler also looks up the order in the CRM, in the EVTELIO_Application__c object keyed on EVTELIO_Order_ID__c. If the record has a MKPersonEmplID__c, that value goes into the activity's Fields.

I keep the existing lead lookup by phone and skip orders with no matching lead. I do not want to create a lead for an unknown buyer. The test's third order uses a phone made by prefixing "1" to a real one, so no lead has it, and the test asserts only the two real leads get activities, in order. A prefix-tolerant or partial match would wrongly tie that order to the first lead, so the match has to be exact. The CRM lookup is a query by order ID, reached through the same OAuth token flow the other CRM calls probably use. If no record comes back, the activity is still created, just without the officer field. The second order checks exactly that.

Errors split by scope. If the body cannot be deserialised, the whole call answers "failed". A lead or CRM miss on a single order must not abort the batch, and the batch still answers "success". The MitevikHeader auth the other ERP endpoints use should apply here too, and its plumbing probably needs a look.

The test makes its order IDs and phones unique per run and creates the CRM record through the partner stub. It then filters the recorded LSQ calls by order ID. The assertions cover the ordering of RelatedProspectId, event 213 on every activity, EMP42 present only for the order that has the CRM record, and the "failed" answer for a non-JSON body.